The test scene harness builds the UI by reflection, and it has several rough edges that make tests unreliable. Objects made for fields inside nested serializable classes are named only by their bare field name, so different owners can produce children with the same name and be hard to tell apart when describing or clicking. A text is sometimes attached as the label of an unrelated button whose name merely starts with the same letters. Scripted calls cannot pass a string argument that contains spaces. The update notes modal also starts with empty text. The harness should handle all four.

Today Fill walks an owner's public, serialized fields and, for each empty UI field, calls Make with just field.Name as the child's name. When a field holds a serializable class from the game assembly, Fill recurses into it, and Make does the same for classes it creates itself, but neither passes down any trace of where they are. A GameObject made for a field inside such a nested object is therefore named only by that field, so two nested objects with the same field names give siblings with identical names. Anything that finds or reports objects by name, such as describing the scene or clicking a label, probably cannot tell them apart.

I want Fill to take a prefix and build it up as it descends: the field name plus a dot when it recurses into an existing value, and the full child name (with its index, if any) plus a dot when Make creates a new nested object. Make then gets a dotted path as its name. That path is right for the GameObject's name, but two lookups inside Make still need the plain field name: the PREFABS table is keyed by field name, and LabelParent compares against the owner's field names. So in Make I cut the path at its last dot and use that piece for both. Passing the short name separately would also work, but deriving it keeps Make's signature the same.

LabelParent treats a field ending in "Text" as a button label when some Button or Button[] field's name starts with the stem. That prefix test is too loose: a text whose stem is one whole word would claim any button whose name starts with that word and continues with another word. I don't want to demand exact equality, because labels are also named with a word cut short, a stem that stops partway through the button name's last word. So the rule becomes: the button's name equals the stem, or it starts with the stem and the next character is lower case, meaning the stem ends mid-word. When the names are equal the first test succeeds and the indexing is never reached, so the character lookup only runs when the button name is strictly longer than the stem and stays in bounds. A text whose stem is cut inside an earlier word, not the last one, is still caught as well; I think that is acceptable.

Call picks a method by name and insists the parameter count equal the number of words, so a string with a space in it cannot be passed. I'll also accept a method that has fewer parameters than words, at least one, and a string as its last; then the leading words fill the first parameters and the remaining words are joined with single spaces into the last. Requiring at least one parameter keeps the count-minus-one arithmetic valid. The exact-count case behaves as before. Because First takes the first method that fits, an overload with fewer parameters could in principle now be chosen over another; that probably deserves a look where overloads exist.

Separately, at startup the harness sets UpdateNotesModal's text from the "UpdateNotesText" translation through LocUtils.GetTranslationWithDefault, as the real scene would have it populated, so tests reading that modal see real content.

Tests should pin down that nested fields produce distinctly named children, that a label lands under its own button and not under one that only shares its first word, that a Call with extra words delivers them as one space-joined final string, and that the update notes modal is not empty after startup.